The COM interop wrapper for the extended deskew command fails to build: it hands its own interop flags enum straight to the toolkit's DeskewExtendedCommand, which expects the toolkit's flags type. It should build again and pass flag values through unchanged, as the sibling command wrappers should.

The wrapper exposes its own flags enum to COM clients, while the inner Leadtools.ImageProcessing.Core.DeskewExtendedCommand takes Leadtools.ImageProcessing.Core.DeskewExtendedCommandFlags. Ctor passes `flags` directly to the toolkit constructor, and the Flags setter assigns `value` directly to `_theObject.Flags`. C# has no implicit conversion between two distinct enum types, so both spots fail to compile. I'll add explicit casts to the toolkit enum in both places rather than rework the interop interface to expose the toolkit type, since COM clients depend on the wrapper's own enum. The same mismatch occurs in the deskew, deskew-check, digital-subtract, linear VOI lookup table, Fourier and dot-remove wrappers, and they get the same treatment, with the deskew-check, digital-subtract, linear VOI lookup table and Fourier ones also casting back in their getters. I still need to check whether this getter already returns the right type.

An explicit cast copies the underlying number, so it is only correct if both enums assign identical values to every member and to bitwise combinations. A mismatch would silently select different behaviour. A test should set each flag and several combined values through Ctor and the Flags property, then confirm the inner command receives exactly the same numbers.